The tray application's code is hard to read because several local variables have meaningless names: the notifier web service address is called sam, balloon tips are called k, the current time of day is aa, and the chosen tray icon path is cc. Anyone maintaining the update check, the balloon pop-ups, the tooltip or the icon colour logic has to trace each variable back to learn what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same messages, timings, icons and service calls.

The code works, but its local names hide what they hold. In the update check, a Uri built from the proxy base address plus "NotifierData.svc" is stored in sam and then passed to the NotifierDataClient constructor. In the click handler that re-shows the last message, and in the two Dispatcher.Invoke lambdas in the status-change path (one calls ShowCustomBalloon, the other sets TrayToolTip), a BalloonTip is built in a variable named k. The status-change path also keeps DateTime.Now.TimeOfDay in aa for the colour-change and pop-up window checks, and puts the chosen icon Uri in cc.

The only problem is readability. Names like aa and cc tell a reader nothing, and the repeated k blocks make it harder to see that all three build the same kind of balloon. I'll rename them to what they are: webServiceUri for the service address, balloon for each BalloonTip, currentTime for the time of day, and iconUri for the icon path. Every read and write of each variable has to move together, including the uses inside the lambdas and the logger.Info calls that read LastCheckedMessage.

The three near-identical balloon setups suggest pulling them into one helper. I won't do that here. The blocks differ: the click handler formats its own LastCheckedMessage with String.Format, while the other two call messageBuilder.BuildLastCheckedMessage and also set currentTipMessage. They also end differently, with Fade and a custom balloon in one case, Slide in another, and a tooltip assignment in the third. Merging them would mix a behaviour-sensitive refactor into a naming cleanup, so I'll keep this change to names only and leave any helper for a separate change.

A few points need care. Reusing balloon in each lambda is fine because each declaration is local to its own block or lambda, so nothing clashes. The variable the lambda captures changes from cc to iconUri, but it is still assigned before Dispatcher.Invoke in every path that reaches it. The default branch still throws InvalidOperationException, so the compiler's definite-assignment check holds as before. I'll keep the comparisons exactly as they are: strict greater-than against StartTimeOfColourChange and StartTimeOfPopUps, and strict less-than against the end times. I'll also keep the odd format string in the click handler, which uses HH for the last check and hh for the next check. Fixing either would change behaviour, and that isn't part of this task.

Nothing outside this file should depend on these names, since they are all method locals. I won't touch field names like lastBalloonShow, currentTipMessage and updateInfo, or the control name TBI. Renaming TBI would mean touching the XAML, which is outside this cleanup. I should still search the project to confirm no other copy of these blocks needs the same treatment.

For testing, the main proof is that the project builds. Beyond that I'll do a manual check: the update check still reaches the service, a status change still switches the icon and shows a sliding balloon within the configured windows, clicking the tray icon still re-shows the last message at most once every five seconds, and the tooltip still updates. If any tests already cover message building or settings time windows, they should pass unchanged, because no logic moves.